The GSTR-1 filing summary (FileGSTR1) should read the return only through the GST network session opened by the OTP sign-in. When no session exists, it should ask for the client details ("Invalid client details.") and fetch nothing. A test should pin this down.

The summary read is moving to go through the OTP sign-in's GST network session. Within that session, the RETSUM request carries the session's auth token and user id, and a null result means the access point gave nothing back. The controller's catch block logs only the exception message, now through TelsaRix.Schema.SetLog instead of DradeVel.BL. It then returns that message to the caller as the user-facing text. A failure with no session could therefore surface as a raw exception string, where the user should see a clear prompt for client details.

The case I can test without reaching the network is the one with no session. I build a fresh GSTController through WebSession.Make and call FileGSTR1(1, "April 2024", "29AAACB1234B1Z5"). I read the anonymous result's "message" property by reflection and assert it equals exactly "Invalid client details." An exact match shows that this path ends at the client-details check and not in the catch block. A signed-in case would need a live access point, so I leave it out of this test.